The ExportFormRun test helper's class summary says it answers each message box the export form shows. It does not say that it also answers the folder browser by choosing the user's Personal folder. Readers of the summary should learn everything the helper does on the form's behalf without digging into the dialog-handling code.

ExportFormRun runs the export form and handles each dialog the form opens. A message box has its msgbox_text field read by reflection and stored in Messages, then the box is closed. A DialogForm is treated as the folder browser. The helper takes the first TreeView, selects the first child of the first root node, and clicks the button whose text is "OK". The class summary mentions only the message boxes, so the folder-browser choice is documented only in the inline comment. That comment mixes what is chosen (Personal) with why that node is the one picked.

I am moving the "what" into the summary, so the class doc says the folder browser gets the user's Personal folder. The inline comment keeps only the structural fact that Personal is the first folder under Desktop. That fact is what justifies indexing Nodes(0).Nodes(0). Behaviour does not change, so there is nothing new for a test to pin down. The existing runs still cover the selection.